The shared component library has renamed its base types from the RPM names to SYRELIN names. RPMClassBD is now SYRELINClassBD, RPMField is now SYRELINField, and the binary field type is now Componentes.SYRELIN.Bases.BinSYRELINField. This file still refers to the old names and no longer builds against the library. It also matches field types by comparing full type-name strings. With the old namespace string, the check that moves LOB columns when a table changes tablespace would quietly never fire. The database maintenance code here (table rebuild, automatic table creation, tablespace moves) needs to compile and behave as before against the renamed library.

This file holds the database maintenance routines. One builds an array of every persisted class (Secao, TipoEvento, Servidor and the rest) and walks it to collect table names. refazTbl rebuilds a table through a "_TEMP" copy using auxAddRefaz, criTblAutom and verCposAutom. The tablespace routine issues ALTER TABLE ... MOVE for each table that has a matching class and then moves LOB columns one by one. All of this is typed against RPMClassBD and iterates over RPMField, and those names now exist in the library as SYRELINClassBD and SYRELINField.

The risky spot is the string comparison `cp.GetType().ToString().Equals("Componentes.RPM.Bases.BinRPMField")`. A missing type name breaks the build and gets noticed. A stale string compiles fine and just returns false. After the rename, every LOB column would stay in the old tablespace while the table itself moved, and nothing would report it. So besides renaming the types, I have to update that literal to "Componentes.SYRELIN.Bases.BinSYRELINField". I'll also fix the comment above it so it names BinSYRELINField. The other files in this rename have the same pattern: one checks DoubSYRELINField for numeric formatting, and the control-binding code checks the Controle.* type strings. Those get the same literal update.

An `is BinSYRELINField` check would be sturdier than the string comparison and would survive the next rename. But that changes semantics, since `is` also matches subclasses and the exact string check does not. I'll keep this change a straight rename and keep the string comparison, only correcting its value. Switching to type checks can be done separately.

The usings need cleanup too. `using Componentes.SYRELIN.Bases.Tipos;` becomes `using static Componentes.SYRELIN.Bases.Tipos;`, which suggests Tipos is a class and not a namespace in the library, though I should confirm that. I'll also drop `Folha.main.config`, `Componentes.pdf` and `Folha.util`. My assumption is that nothing in this file still needs them after the change. The compiler will confirm it. If it complains, those usings go back.

The parameter names that still say classeRPM in auxAddRefaz and refazTbl can stay. Renaming them adds noise and has no effect on behaviour. The method signatures change only in their parameter types. Callers in other files pass SYRELINClassBD instances, and criTblAutom and verCposAutom in the companion file take SYRELINClassBD[], so the array literals here must use the new type to match. classByName probably returns the new type as well, since the local `cls` it is assigned to is now typed SYRELINClassBD. That needs a look where it is defined.

For testing, the important case is the tablespace move. I'd take a class with a BinSYRELINField column, run the move, and assert that the LOB column's ALTER TABLE ... MOVE LOB statement is issued. If that isn't practical, a unit check that `new BinSYRELINField(...).GetType().ToString()` equals the literal used here would catch future drift. refazTbl should be exercised on an existing table to confirm that the _TEMP table gets created, filled, and dropped, and that the field NomTable values end up back on the original table name.